The object tests lean on members that real Unity does not have, such as a string `playing` property on Animation. A `SendMessage` call also doesn't state whether a receiver is required. The tests should use only the standard Unity surface, so that they check behaviour Unity itself would show and a missing `HitGround` handler fails loudly.

Today the robot test calls `SendMessage( "HitGround" )` with no options, then asserts that "sound: pauken" appears in `Host.Log`. The door check asserts `animation.playing` equals "trigger", a string property that exists only in the test host. I want the tests to go through the Animation and GameObject API that Unity defines. For the door, that means `animation.isPlaying`, which the file already uses for the robot and for `bullseyeAnimation`. For the robot, I pass `SendMessageOptions.RequireReceiver`, so a missing or renamed `HitGround` handler breaks at the call rather than only showing up as a missing log line.

The cost is that the door assertion gets weaker. It no longer pins which clip is running, only that something is playing. The `doorIdle` null check and the later assertions still cover part of that. The host's `SendMessage` probably needs an overload that takes options and that throws or logs when a required receiver is absent, and I still need to check that. Whether the host's `playing` member can be dropped also needs a look at other tests that use it. The test should show the door animating after the bullseye hit and show that the robot message is actually received.